The pupil flow is unfinished. When a new pupil is created from the pupil manager, nothing announces that the pupil has joined; the player simply lands back in the manager. The hiring and contract-continuation announcements also get no input here, so once opened they cannot be dismissed. In the pilot training list, choosing the "スキルを成長" row does not open skill growth and probably breaks. I want a newly made pupil announced with the usual joining scene, both announcements closable once their text has finished, and the skill-growth row to open skill acquisition for the selected pilot.

This partial SubForm routes input for every type listed in PEOPLE_TYPES: training, the pupil dialogs and the encyclopedias. TYPE_EMPLOY and TYPE_CONTRACT_CONTINUE are not in that array, so their input is probably never dispatched anywhere. That would explain why the announcements stay up. Adding both types to the array and giving them a branch in the update fixes it. The branch returns true every frame and pops with 0 only when frame_ has reached ROOM_TEXT_FRAME and A is pulsed. The draw already counts frame_, so the text finishes before a press can close the announcement, and an early press does nothing.

For the pupil manager, the current code pushes a fresh SubForm for TYPE_CREATE_PUPIL or TYPE_PUPIL_DELETE and forgets it. When control comes back, there is no way to tell what happened. I plan to keep the pushed form in dialog_. On the manager's next update, if dialog_ is set, I note whether it was TYPE_CREATE_PUPIL with result_ 0, then clear it. Only in that case do I push the joining announcement. I chain it from the manager, not from inside the create dialog, because the manager is where the stack returns, and the create dialog can then pop normally. The new pupil is taken as the last element of apdat_.pupilList_. That assumes creation appends to the list, which I still need to confirm in the create path.

Building the announcement needs more than a type. It needs chara_, arg1_ (1 for a new pupil, 0 for one called back), a resEvents_ array of seven ResourceManager slots, eventIds_ set to { 2 }, and SetEvent(0) so the scene loads. I put this in a small helper, MakeEmployForm, so the arg 0 case can reuse the same setup later and the manager branch stays readable.

In the training list, list1_ marks the skill-growth row with -1. The A-press branch then indexes apdat_.trainingData_ with list1_[index], so -1 probably goes out of range. I check for -1 first and push a TYPE_ACQUIRE_SKILL form carrying chara_, before the ordinary training lookup, and I still guard index < list1_.Length. A separate check is simpler than teaching the training branch about a row that has no training data.

Some edge cases need care. Cancelling the create dialog or finishing a delete must clear dialog_ without pushing anything, otherwise the manager would re-check a stale dialog every frame. After the announcement pops, dialog_ is already null, so the manager returns to its menu and the announcement is not shown twice. Alongside this work, the manager gets a menu entry of its own, "弟子の管理" mapped to TYPE_PUPIL_MANAGER, added to one menu with AddMenu(37, 1), so players can reach it. Helper estimations become per-star counts with a mean in hundredths, and the analysis time per rank drops. Those are separate from this file.

A test should pin down several things. Creating a pupil shows the joining announcement for that exact pupil, with arg1_ 1. Pressing A before ROOM_TEXT_FRAME does not close it, and pressing A after does. Cancelling creation, or deleting a pupil, shows no announcement. A contract-continuation announcement can also be dismissed. Choosing the skill-growth row opens skill acquisition for the selected pilot and does not throw, while ordinary training rows behave as before.